The update-check routine names its progress window "browserInstance" and the window's message label "textBox1". Neither name says what the thing is, which makes the code confusing to read and maintain. The names should describe a progress window and its message label. What the user sees and how the update check behaves must stay exactly as it is now.

This routine creates a ProgressBarIndeterminate, sets its message to "Checking for Update..Please wait.", and shows it. It then closes the window on each of three paths: before the install prompt when a newer version exists, in the else branch before GoToMainApp, and in the catch block before logging. The local is called browserInstance, though nothing here involves a browser. The message is written through textBox1.Content, and Content is a label-style property, so the element is probably a Label with a default designer name. I will rename the local to progressWindow and refer to the element as lblMessage. I am keeping this a pure rename rather than adding a helper or property for setting the message, so the control flow and every Close call stay as they are.

The element name lives in the window's markup. I still need to check that it is called lblMessage there, or rename it in the markup, and search for any other uses of textBox1 or browserInstance. To check it, the project must build, the message must still appear, and the window must close on all three paths.